The ViewControlHandle wrapper in NativeHandles is part of the public surface even though it only exists to manage ClientSystemVC reference counts internally. Its references to IViewControlBase should also resolve without ambiguity. The type should stay an internal detail, and the interface it uses should be named explicitly.

ViewControlHandle wraps a GuiClr ClientSystemVC and keeps the same object in a second field typed as IViewControlBase, which it uses to release the reference. The assignment path saves the old interface pointer in a local and releases it only after taking the new one, so self-assignment never lets the count reach zero. The class is declared public, which exposes a plumbing type to other assemblies. The bare IViewControlBase name relies on whatever usings are in scope, which is fragile and probably ambiguous if more than one namespace defines that interface.

I'm making the class internal and writing the field and the temporary in the assignment as Owl.IViewControlBase. Changing a using directive instead would affect every other name in the file, while qualifying the two spots is narrow and explicit. The reference-counting logic stays as it is. Because the class becomes internal, I still need to check that no public member elsewhere exposes ViewControlHandle, since that would fail to compile. The build is the main test, plus a check that self-assignment still keeps the object alive.